The nearby-scores leaderboard ignores the player's score. It fetches without the score parameter the code already builds. Also, when the server has no record of a user, their score is never submitted. This makes leaderboards wrong for new players. Both requests should carry the right data.

In the near-scores coroutine, the code builds post_url by appending "pscore=" and GameController.Instance.LastHighscore to GetScoresNearURL. It then creates the WWW from the bare GetScoresNearURL, so the server never learns which score to centre on. Passing post_url to the request fixes that.

In the add-score flow, sendScore is only set inside the branch where the user already exists on the server and the scores get compared. If userExists is false, nothing sets it, so a first-time player's score is probably never posted. I'm adding an else branch that sets sendScore to true, so new users always submit.

The code also builds hs_post unconditionally. A WWW starts its request as soon as it is constructed, so even a "not sending" path still fires the add-score request. I'd rather create it only when sendScore is true and leave it null otherwise. That means any later use of hs_post outside the sendScore check needs a look for a null dereference.

Tests should confirm three things: the near-scores URL includes pscore, a new user triggers an add-score request, and an existing user with a non-improving score triggers none.